When an item's master info has no valid tax code or a zero tax rate, the converted line ends up with an empty tax id or a zero rate, and tax is computed wrongly. In those cases the line should use the tax id and tax rate from the source row.

Today, when building each ItemModel from row1, the code copies ItemModel.tax.id from ItemInfoModel.tax_code_id and ItemModel.tax_rate from ItemInfoModel.tax_rate unconditionally. If the item master lacks a tax code, the line carries an invalid GUID. If the rate is zero, the line is taxed at zero, even when the source document's row carries a proper tax_id and tax_rate. A comment nearby notes that the challan path already takes tax from the source line, so this brings the two paths into line.

I keep item info as the primary source and fall back only when it is unusable. For the id, "unusable" means AbValidateData.IsValidGUID fails. For the rate, it means exactly zero. One consequence: an item that is genuinely zero-rated now takes the source row's rate, which matches the intent that the source row wins in that case. The rate fallback has to happen before taxable is computed further down, and that ordering already holds.

Tests should cover three cases: an invalid tax code picking up row1["tax_id"], a zero rate picking up row1["tax_rate"], and valid item-info values staying unchanged.